The sample configuration reader does not pick up the gift card SKU setting from a settings file that Master Settings writes. That file stores the value under the GiftCardSkus element, but the reader looks for a different element name. As a result the gift card SKUs never load. The reader should read every setting Master Settings saves, including the gift card SKUs.

Right now the reader fills GIFTCARDSKU by calling SelectSingleNode("GiftCardSKU") on the document element and taking its InnerText. The file Master Settings saves, laid out like frmConfiguration's template, names that element GiftCardSkus. So the lookup probably comes back null, and InnerText then throws partway through loading. If the surrounding code swallows that exception, the settings after that point are never assigned. The fix is to read GiftCardSkus, the name the writer actually uses. I am not adding a fallback to the old name. The writer only produces the new name, and keeping two names would hide the mismatch instead of fixing it. The value stays a raw string such as "GIFT10,GIFT20" and is not split here.

A test should write a settings file with every element, in the template's order, the way Save fills them. It should then build a ConfigurationHelper and check each property. The gift card SKU property must equal the full comma-separated string. Other readers of this element may need the same rename, and that still needs a look.